The channel-write and PWM helpers are cluttered with casts that add nothing. Integer literals in the channel-range checks and the coil-value test are cast to short, an argument that is probably already short is cast to short again, and an address variable that is probably already ushort is cast to ushort. This makes the ASCII channel-letter selection and the Modbus coil paths harder to read and review. I want these paths cleaned up so the intent is plain. The output must not change: the same command strings, coil addresses and on/off values.

For modules whose moduleType is -1, the write path picks a bank letter from chIndex. Below 8 it uses A, then B, C and D for each following block of eight. At 32 and above it uses the SC form with a three-digit hex channel. Every bound in these checks is written as a literal cast to short. The Modbus branch also compares setValue against a short-cast 1 to decide between the true and false forms of toModWriteSingleCoilCmd. When a short is compared with an int literal, C# promotes both to int, so these casts never change the result. They only make the conditions longer.

Two more spots follow the same pattern. GetPWMDI passes (short)io.module.pwmCh to toModReadCoilsCmd, and pwmCh is probably already short. I still need to confirm its declared type before I drop that cast, because if it is wider the cast is needed. In the single-coil case further down, regAddress is built from a ushort expression and passed with a ushort cast. It is probably declared ushort, which makes that cast redundant too, but I should check the declaration. I am leaving the (ushort)chIndex casts in place because they do a real conversion for the Modbus address parameter.

This is purely syntactic, so nothing else needs to change. A test should fix the ASCII output at the bucket edges: channels 7, 8, 15, 16, 23, 24, 31 and 32 must give the same letter, the same offset digit and the same SC form as before. It should also confirm that a setValue of 1 writes the coil true and any other value writes it false. Finally, it should check that the PWM read and the single-coil write still send the same register addresses and counts.